Several commands that delete registry values each work out on their own what to report. They list what they removed, or fall back to a "nothing to delete" line when nothing went. The same expression is copied into more than one command. The wanted outcome is one shared way to report a deletion, so every command words an empty result the same and the rule lives in one place.

Right now CommandSteps exposes a public NothingToDelete constant. DeleteAll builds an array of Item lines for the values that WindowsRegistry.DeleteValue reports as removed. If that array is empty, it returns a single NothingToDelete line instead. RepairCommands repeats the same ternary twice over its own lists of lines, reaching for the constant directly. That copying is the whole problem. Each caller has to remember the empty case and spell out the same fallback.

I'll add a small helper to CommandSteps that takes a read-only collection of lines. It returns success with those lines, or with the "Text.Result.NothingToDelete" line when the collection is empty. DeleteAll will collect into a list and hand it to the helper, and both RepairCommands returns will call it too. With that, the constant has no callers left outside the helper, so I can inline its text and drop it. I still need to search the project for any other use of NothingToDelete before removing it. I'm taking a collection rather than an enumerable so the count check doesn't enumerate twice. A test should pin down that an empty input yields exactly the one NothingToDelete line, and a non-empty input yields the same lines in the same order.